The dashboard designer has three problems. Rubber-band selection only works on the "Main" tab; dragging on any other tab draws nothing and selects nothing. When live ECM data arrives, the gauges are updated from the communication thread instead of the UI thread, which is unsafe for WinForms controls. Loading a saved dashboard can also go wrong: the "Main" tab is dropped or recreated depending on the order of elements, and a file with no gauges or labels can end up with no tab. Selection should work on every tab, live updates should reach gauges safely, and loading should give back the saved tabs.

The selection panel `_panel` is added once, in the constructor, to `_tabPages[_currentTabPage]`, which at that point is the "Main" tab. `HandleRectangle` only moves and resizes it. On any other tab it is parented to a hidden page, so it cannot appear there. Each tab page also subscribes only to `MouseDown` and `MouseClick`. Its `MouseMove` and `MouseUp` never reach `Designer_MouseMove` and `Designer_MouseUp`, so a drag cannot grow or finish the rectangle. That applies both in the constructor loop and in `AddTabPage`.

My fix is to re-parent `_panel` to the current tab at the start of `HandleRectangle`. Calling `Controls.Add` on a control that already has a parent moves it, so the same panel follows whichever tab is active. I prefer this to creating a separate panel per tab, because everything else that uses `_panel` keeps working unchanged. I also subscribe `MouseMove` and `MouseUp` next to `MouseDown`, both in the constructor loop and in `AddTabPage`, so tabs created later behave the same as the first ones. I still need to check that the handlers work from coordinates relative to the tab page, since `_mouseClickLocation` is used as the panel location within the page.

For live data, `UpdateData` is called from the communication side, and on that thread it touches gauge pointers directly. I will check `InvokeRequired` and, when it is true, `BeginInvoke` the same method with the message and return. I use `BeginInvoke` rather than `Invoke` so the comm thread is not blocked waiting on the UI thread and cannot deadlock against it. The `lastUpdateTime` and `maxUpdateRate` throttle then runs on the UI thread, which also keeps that field on a single thread. The parameter grid consumer has the same problem and needs the same guard.

In `Deserialize`, `TabPage` nodes named "Main" are skipped, and `MaxUpdateRate` adds "Main" whenever there are no tabs yet. So the outcome depends on element order. If the `TabPage` nodes come first, the real Main is skipped and the next tab becomes the first one. If `MaxUpdateRate` comes before a "Main" `TabPage` node, and I stop skipping "Main", I get two Main tabs. So I will only skip "+", because `AddTabPage` always appends a fresh one. I will remove the add from `MaxUpdateRate`. After the loop, I add "Main" only if `_tabControl.TabCount` is still zero. That covers a workspace with just an update rate or nothing at all. The existing behaviour where a `Gauge` or `Label` before any `TabPage` creates "Main" first stays as it is.

Tests should cover three things. First, a gauge bound to EngineSpeed moves its needle when data is delivered through `GUICommBridge.UpdateData` from a non-UI thread and the message loop is pumped. Second, deserializing workspaces with different orderings (labels only, TabPage nodes first, MaxUpdateRate only, empty) yields the expected tab names with exactly one trailing "+". Third, a drag on a second tab parents the selector panel to that tab and selects the controls inside the rectangle.